The UI managers name their string parameters and locals inconsistently. In MainGame1UIManager.ChangeAnimal, the parsed arrow step (+1 or -1) is called `index`, which reads like an absolute animal position. Names should say what each value means, so the button handlers are easier to read and less likely to be misused.

In ChangeAnimal(string dir), the string is parsed into a local named `index`. That value is a relative step: it is added to `animalIndex`, compared with 1 to pick which `arrowTP` tween to reset and play, and passed to UpdateUIAnimation. Calling it `index` next to `animalIndex` suggests it is a position, which invites mistakes when someone reads or extends this method. Renaming it to `direction` matches how `dir` is already used and how the value behaves. The clamping of `animalIndex`, the tween selection and the audio call stay exactly as they are.

The sibling managers have the opposite problem. There, `dir`/`direction` names hold absolute indices or modes, so I am renaming those in the same pass to keep the convention consistent. This is a pure rename with no change in behaviour. A quick manual check that both arrows still step and animate correctly is enough, along with confirming that the UI event bindings pass the same strings.